Our UI component code still lives under the old Lanvemex.Components namespaces, while data components like Phx.Components.Data already use the Phx name. The RibbonViewModelBase file and its siblings should move over to Phx.Components.* so the codebase uses one consistent naming scheme.

RibbonViewModelBase is an abstract partial class deriving from ViewModelBase. It is declared in Lanvemex.Components.UI.MainWindow.ViewModel.Ribbon and imports BasicControls.BaseClasses, BasicControls.Helpers, BasicControls.ActionCommands and ApplicationService.Services, all under the Lanvemex.Components.UI prefix. The data layer already lives under Phx.Components.Data, so the mix of roots is the inconsistency. Neighbouring view models, such as the tool window bases and the setup editor main window, are being moved to Phx.Components.* at the same time. If this file kept the old namespace, its using directives would no longer resolve.

I'm renaming only the prefix and keeping each segment below it, so type names and folder layout stay the same. Lanvemex.Cps.Library.Services is a separate library and stays as it is. Because this is a partial class, every other part of RibbonViewModelBase has to switch to the same namespace, or the parts split into two types. I still need to check those parts, along with any XAML clr-namespace mappings and fully qualified references. A clean build with no unresolved-namespace errors is the real test.